The SML_Value choice setters, and similar spots across the SML message models, carry explicit casts that do nothing. Every typed setter casts its argument to SMLObject before storing it in ChoiceObject, even though each value type already is one. Other models have the same kind of clutter. This noise hides the one line that matters in each setter, the metadata rename, and it draws analyzer warnings. I want these redundant casts and throwaway locals cleaned out. Behaviour, encoding output and XML naming must stay exactly the same. It is a readability and warning-hygiene pass only.

Each private setter in SML_Value works the same way. SetOctetString, SetUnsigned8 through SetUnsigned64, SetInteger8 through SetInteger64, and the boolean one all do three things. First they call SetMetaData on the passed object with the matching XML element name resource and ConstChoiceVarName. Then they assign the object to ChoiceObject. Last they set IsAnyValueSet. The assignment is written as ChoiceObject = (SMLObject)value. ChoiceObject takes an SMLObject, and the code already calls SetMetaData on these types. So they are almost certainly SMLObject subclasses, and the cast is an upcast the compiler would do implicitly. It adds nothing at runtime and just repeats the type in every setter.

The simple fix is to drop the cast and write ChoiceObject = value (or state in the boolean setter). I'll keep the statement as is and not fold it into a shared helper. One generic SetChoice(SMLObject, name) helper could merge the ten bodies. But this pass is about removing noise, not changing structure. A helper would also blur how each setter lines up with its element name. I'll leave the comment about mutating the caller's object in place. That behaviour doesn't change: the object still gets renamed and stored by reference, not copied.

The same pattern shows up elsewhere, so I'll sweep those too. SML_XML_Body_V_1_04 casts the SML_File and SML_Message to SMLObject in SetFile and SetMessage. An integer model assigns (long)ToValue(...) to _IntValue. That cast is only redundant if ToValue already returns long, and I need to confirm that before dropping it, or the result would widen or narrow silently. A list model's CreateElement stores a new SML_ListEntry in a local only to return it, so I'll return it directly. A choice decoder copies the tag into a ChoiceTypes local just to switch on it, so I'll switch on the cast expression directly. The cast to the enum there is real and stays. While I'm in that file, the doc comment on EncodeTransferProtocolVersion1 calls the format "open3096". It should name it as SML transport protocol version 1.

The main edge case is making sure no removed cast was doing real work. A user-defined implicit or explicit conversion on one of these types would be one. So would a case where the static type isn't actually a subtype of SMLObject. In that case the build would catch it, since the assignment would no longer compile. For the numeric cast, the risk is the return type of ToValue, which I'll check. Behaviour should otherwise be identical. The setters keep calling SetMetaData before assignment, and IsAnyValueSet is still set afterwards.

Existing round-trip tests should pin this down. Decoding each SML_Value alternative needs to produce a ChoiceObject of the right concrete type with the right XML element name. Re-encoding must give the same bytes as before. The choice decoder should still throw for tags other than the known one, and a list decode should still yield SML_ListEntry elements with the same generated names. If those tests don't cover every unsigned and integer width, adding one per setter is cheap.